The Brother label printing code misbehaves in several ways. Asking for several labels prints only one. A stray red copy of the item name appears on labels. Words wrap to the next line early even when they would fit. When the Brother SDK is missing, the single-label template print fails without the usual install hint. The template document is not closed if printing fails partway. Fonts and print documents are never released, which leaks GDI resources on a POS that runs all day. Labels should print the requested count, look clean, and fail gracefully.

In PrintLabelUsingTemplet62x100 the `Document` is constructed before the `try`. If the SDK is not installed, the constructor throws before the catch/finally is active, so the exception goes straight to the caller. I move the construction inside the `try` and start with `doc = null`. Then `doc?.Close()` in the finally has to tolerate null. PrintTableUsingTemplet62x100 has the opposite problem. It closes the document only at the end of the happy path, so any exception while filling the `ItemName` object or the table rows leaves the document open. I declare `doc` outside the `try`, create it inside, and close it in a new `finally` with the same null-conditional call. That keeps the existing log-and-message-box catch unchanged.

The GDI-based method has a few separate problems. A `g.DrawString(itemName, boldFont, Brushes.Red, point)` runs before the font-sizing loop. It draws the name in red at the top of the text area, probably on top of where the name is drawn again later, so I remove it. Inside the `do` loop, new `normalFont` and `boldFont` instances are created on every shrink step and the previous ones are never disposed. I dispose the old pair before reallocating. That depends on both fonts already holding valid instances when the loop is first entered, which they must, since the removed red call already used `boldFont`. `printDoc.Print()` runs once even though the method receives `labelCount`, so I loop `labelCount` times. Because the handler reassigns the captured font variables, disposing `normalFont`, `boldFont`, `itemNameFont` and `printDoc` after the loop releases whatever instances are current. Each later print disposes the leftovers from the previous one, so nothing is disposed twice. If `labelCount` is zero or negative, nothing prints, and the fonts are still released.

In Print62x100 the wrap check measures `word + " "`. The trailing space counts against `textArea.Right`, so a word that fits exactly is pushed to the next line. I measure the bare word instead. I still need to check how `x` is advanced after drawing. If it relies on `textSize.Width` alone, the spacing between words has to be added separately, or words will run together.

Tests should check that `labelCount` copies reach the print queue, that no red name is drawn, and that a word ending exactly at the right edge stays on its line while inter-word spacing stays visible. They should also check that with the SDK absent both template methods end up in their catch paths rather than throwing to the caller, and that `Close` is called on the document when filling the template throws.